The scripted test harness cannot make another player send a buffered RPC, so we cannot check what a late joiner sees. After joining, a client should show the master's track, not its own random one. Scripts need a way to make a named remote player leave a buffered RPC, with integer arguments, on a scene view of their room. The help text should also say that join and leave work in the waiting room too.

Today the harness reads one command per line and dispatches on the first word. The room, join, leave and spawn commands act for other players through PhotonServer, and `others` maps each nickname to its player. Nothing lets a script send an RPC as one of those players. The race manager is moving to a buffered `TrackSpawn(int index)` sent by the master. So the scenario I care about is this: another player opens a room and buffers TrackSpawn with their index, and the local client joins later and must activate `tracks[index]`, not `tracks[randomNumber]`. I can't script that now. I'll add an `rpc NICK VIEWID METHOD [INT ...]` command. It parses the view ID and each extra word as an int, boxes them as objects, and passes them to a buffered-RPC call on the fake server, which still needs writing or checking.

I don't wrap it in Engine.Step the way join and spawn are wrapped. A buffered call should probably just be stored and delivered when our client enters the room, not run on a frame step. That needs a look in PhotonServer. NICK must already be in `others` from room or join. Only integer arguments are supported, which covers TrackSpawn. Tests should pin down two things. First, a late joiner activates the buffered index. Second, a leave in the waiting room, before the countdown ends, does not drive numberOfCarsInRoom below zero or end the race early.